The new hero level popup needs two small shared helpers that don't exist yet. It has to run some work a few frames later rather than after a time delay. It also has to show reward amounts as signed numbers with thousands separators, like "+1,200", so every screen formats awards the same way.

The helper class already offers a way to run an action later: it takes a YieldInstruction and runs the action after that wait, inside a coroutine started on CoreBase.Instance. There is nothing for waiting a set number of frames. Some UI steps, such as laying out the popup before acting on it, probably need to wait for rendered frames, not seconds. I will add WaitFrame, which starts a coroutine that yields null once per frame and then calls the action. Zero frames will run the action without yielding. It still goes through StartCoroutine, so it depends on CoreBase.Instance being alive.

For rewards, I will wrap the existing FormatNumberWithSeparator with zero decimals, a "," separator and the sign flag set to true. That way callers don't repeat those arguments. I still need to check how the sign flag handles zero and negative values. A test should pin "+1,200" for 1200 and check that an action given to WaitFrame runs only after the requested number of frames.